The private field behind the ShowOnDefault property is named differently from the property it backs. This inconsistency makes the class harder to read and search. The field's name should match the public property, so the naming lines up with the other fields. The property's public behaviour stays the same.

The class in BravaLor.Sleuth exposes a public ShowOnDefault property, but its backing field is called _showByDefault. Several other fields I can see match their accessors' names, for example _userAdded for UserAdded and _knownType for KnownType, though _locExt backs LocationExt. This one does not, so anyone grepping for "ShowOnDefault" misses the field. The field is used in four places: the default constructor sets it to false, the copy constructor copies it from src.ShowOnDefault, the getter and setter use it, and it is declared at the bottom of the class. I rename it to _showOnDefault in all four places.

I leave the public property name alone, because callers depend on it. This is a pure rename of a private member, so nothing outside the class should need to change. I should still search the project for any other use of _showByDefault, such as reflection or serialization by field name, to be sure. No new test is needed beyond confirming that the project builds and that the default and copied values still come through ShowOnDefault.